After rerunning the last query for a single sensor, the next full metadata query still reports its results as a partial update instead of a refresh. So the view keeps stale entries from the previous query. A new full query should always refresh the results.

Starting a metadata query resets the shared results args: it clears isStartGetResults_, zeroes countStoreResults_, sets argsResults_.QueryError back to 0, and starts QueryTimer_ if it is not already enabled. It does not touch RefreshResults. RunLastQueryForSensor sets that flag to false on the same shared args, probably so a single sensor's rows are merged into the existing list. Because the args object is reused and nothing sets the flag back, a later full query inherits false, and consumers append rather than replace. The fix is to set RefreshResults to true in the same reset block where QueryError is cleared. That matches how the error is already handled there, and it avoids making each caller remember to reset the flag. I'll also update the comment that lists what this thread resets.

The test should walk the full sequence. First, a query for sensor 1 yields RefreshResults true. Then a rerun for sensor 1 yields false. Then a fresh query must yield true again. That last step is the regression.